When claiming end-of-competition rewards, the event currently finishes even if the claim fails. The player loses rewards they were owed, and the event closes anyway. If rewards were due and could not be granted, the event should stay open so the player can try again.

Right now the code shows the waiting popup and calls ClaimCompetitionEventRewardsAndFinish. Its callback ignores the success flag: it plays the CLAIM_REWARD sound, calls UpdateCompetitionEventData and goes on to finish. A failed claim therefore ends the event and throws away the rewards. I can't just bail out whenever success is false, though. The claim also reports false when there is nothing to give, and in that case the player still has to be able to finish. So I record before the call whether CurrentCompetitionEventData exists and AreThereWholeCompetitionRewardsToClaim returns true. Only when rewards were due and the claim failed do I hide the waiting popup and return early.

Hiding the popup matters, otherwise the screen stays blocked. I read the due state before the claim because the claim itself probably changes it. CareerStateData.InitInside still runs before the claim either way. Tests should cover three cases. A failed claim with rewards due leaves the event unfinished and the popup closed. A failed claim with nothing due still finishes. A successful claim behaves as before.